Every document that passes through this workflow gets a header subject of the form "Eingangsrechnung vom … Rech.-Nr …", even when it is a delivery note. This makes delivery notes look like invoices to anyone who searches by or reads the subject. Delivery notes should get a subject that names them as a Lieferschein with their document number. Invoices should keep their current subject.

Right now the short subject (the comment says it is kept in case the old search is still in use) is always built as "Eingangsrechnung vom {BelegDatum:dd.MM.yyyy} Rech.-Nr {BelegNummer}" and cut to 255 characters with maxLength. After that, header.Betreff is set only when it differs. The document type on belegNew.BelegArt is never checked. That is why a delivery note is labelled as an incoming invoice.

The fix is to branch on BelegArt. The values "LS" and "LF" mark a delivery note. For those I build "Lieferschein vom {date} Beleg-Nr {number}" and pass it through the same 255 limit. Every other value, including null or unknown codes, keeps the invoice text, so existing invoices are unchanged. I should check whether BelegArt can differ in case or have padding, because the comparison is exact. Because the change-detection check stays in place, existing delivery-note headers are rewritten the next time they are processed. A test should pin down both branches, plus the fallback for an unexpected type.